The SceneType enum members are unclear: Xref is used both for nested referenced .max files and as a "match any child" wildcard, and Max3dFile stands for the top-level scene. The names should say plainly which scene is the root and which is a referenced file.

Right now the asset list builder marks every nested .max dependency as SceneType.Xref before recursing into FillAssetFilesList. MaxFile.GetXrefs() also passes SceneType.Xref, and the private walker treats that value as a wildcard that accepts any child scene type. Elsewhere, metadata support checks whether Parent.SceneType equals Max3dFile to detect the top-level scene. These names don't match the roles the code gives them, so the enum members are being renamed: Xref becomes xRefFile and Max3dFile becomes Root. The values and the logic stay as they are.

It is a pure rename, so every reference must move together. That covers the constructor call here, both GetXrefs overloads, the doc comment that describes the wildcard, and the parent check. Other uses of these members probably exist elsewhere and still need a search, including any serialized or string-compared names, which would break silently. A test should confirm that GetXrefs() still returns every direct child scene and that metadata support is still true under a root parent.